After leaving the home screen and coming back to it, every tab switch logs its analytics event twice, and again on each later return. Each tab selection should be recorded once no matter how often the activity restarts, or the analytics counts are inflated.

In OnRestart, HomeView looks up the TabLayout again, rebinds it to _viewPager with SetupWithViewPager, and then subscribes one more anonymous TabSelected delegate that calls ChangeIcon. The comment there argues this is harmless because the handler only updates icons and tabSelected. ChangeIcon probably also fires the per-tab analytics event, though, and OnCreate's handler is still attached to the same tabs. So each restart adds another subscriber, and one selection logs the event once per stacked handler.

The fix is to stop subscribing in OnRestart and keep only the rebinding. Unsubscribing and resubscribing would also work, but an anonymous delegate cannot be detached, and the OnCreate subscription already covers selections. I should confirm that FindViewById returns the same TabLayout instance after a restart, so the original handler still applies, and update the comment to match. A test should restart the activity several times, select a tab, and assert that its analytics event is logged exactly once and the icon still changes.